In the tournament view models, several locals have opaque names such as num, flag and array. They hold the user's tournament points, a reward step index, whether a search is active, and rating rows. Renaming them for what they hold makes the binding logic easier to read and review, with no change in behaviour.

In the tournament button's regular state, the result of TournamentHelper.GetUserPoints(quest, completion) goes into a local named num. That value is set on CollectedPoints and also passed to TournamentRewardHelper.CheckRewardExistance. The name says nothing about what it holds, so I'm renaming it userPoints. Both uses read the same local, so a plain rename keeps the values flowing exactly as before. I'm not inlining the call twice, because that would run GetUserPoints twice.

The same cleanup applies to the neighbouring tournament view models. The out parameter from GetCurrentRewardItem becomes stepIndex, and its comments are updated to match. I'm leaving num1 as it is there. In the alliance rating search, flag becomes isSearching and array becomes ratingItems. All of these are local renames with no change to logic. A test would only need to confirm that CollectedPoints and TournamentRewardExistance still receive the same points value as before.